Several small members of the Arc3D type in Dorriria.Math store a value in a local variable and then return it on the next line. These are ToString, the object Equals override, and the == and != operators. The extra variables add noise to simple code and hide that each method is a single expression. Tidy these members so they return their expressions directly, with no change in behaviour.

Right now ToString builds arcString with string.Format and then returns it. Equals(object) computes retval from an "obj is Arc3D" check and the static Arc3D.Equals. The == and != operators each assign result from Arc3D.Equals, with != negating it. In all four cases the local is used exactly once, right after it is assigned, so it adds nothing. It doesn't make the code clearer, and it doesn't give a useful debugger stop that the return expression itself wouldn't give. Returning the expression directly keeps the logic exactly as it is. I'm leaving the [return: MarshalAs(UnmanagedType.U1)] attributes and the signatures alone, so callers, including any interop consumers, see no difference. The format string and its arguments also stay the same.

This is purely a readability cleanup. Existing tests of equality, inequality and string formatting should keep passing unchanged. If there aren't any, one worth pinning is that == and != always disagree for the same pair of arcs. Another is that Equals returns false when given a non-Arc3D object, including null.